In the NovedadNoGestion service, local variables are named `NovedadNoGestion`, the same name as the service field that holds the data-layer object. Inside the list loop and the single-item lookup, that local hides the field, which makes the code hard to read and easy to misuse. A variable holding one row is also named as if it were a list. The wanted outcome is that every local name says what it holds and no local hides a field. Behaviour, return values and error handling stay as they are. This matches the same naming cleanup in the sibling services.

Right now the method that builds the list loops over `listaNovedadNoGestionEDMX`. For each row it declares a local `NovedadNoGestionModel NovedadNoGestion`, which shadows the field of the same name, and then maps the row with a fresh `MapperConfiguration` and adds the result to `listaNovedadNoGestion`. The single-item method has two confusing names. It calls `NovedadNoGestion.SelectNovedadNoGestion(IdNovedadGestion)`, which here still resolves to the field, and stores the single entity in a variable named `listaNovedadNoGestionEDMX`. Then it declares a local `NovedadNoGestion` that shadows the field from that point on. The code does work, but anyone who later wants to reach the data-layer field inside those scopes would get the model instead.

I'm going to rename the loop local to `novedadNoGestionModel` and the single entity to `novedadNoGestionEDMX`. In the lookup I'll return the mapped result directly, so the throwaway local is gone along with its useless `new NovedadNoGestionModel()`. The loop still allocates a model that is overwritten right away. I'll keep that allocation and the per-row mapper configuration for now, because building the mapper once belongs to a separate change and the other services in this same cleanup keep the per-call configuration too. Renaming the service field itself would touch every method in the class, so giving the locals clear names is the smaller fix.

Nothing outside the method bodies changes. The signatures, the null check on the fetched entity and the catch blocks all stay as they are, so callers are unaffected. A test should pin down that the list method returns one mapped model per entity in order. It should also check that the lookup returns a model with the entity's fields for a known Id, and the same result as today when nothing is found for that Id.